Opening and editing documents has several gaps. Importing, adding or clearing merge data does not mark the document as changed, so it can be closed without a save prompt and the data is lost. If opening a file fails, the document still on screen has already lost its temp folder, so its pictures are missing when it is saved. After a document loads, undo still holds steps from the previous document, and the ribbon and Control Source box still show the old selection. Each of these should behave as a user expects.

Today the open path calls DeleteCurrentTempFolder before it creates a new temp folder and unpacks the chosen file into it. The comment there says plainly that a failed load cannot fall back to the old folder. So if Serializer.LoadFile throws, or LoadSynoDorFileInfoIntoProgram returns false, the shown document's extracted pictures are already gone and a later save cannot include them. I want to keep the old folder path in a local and create the new folder beside it. Inside a try/finally, I delete the old folder only when the load worked. Otherwise I delete the new folder and set TempFileFolder back to the old one. For that, DeleteCurrentTempFolder becomes a static DeleteTempFolder that takes the folder to delete. The new-document and command-prompt paths just pass TempFileFolder and keep their old order. The finally also covers a throwing LoadFile. The exception still propagates, and whatever catches it above probably needs a look. A load that fails partway through LoadSynoDorFileInfoIntoProgram has already cleared the canvas, so this only saves the folder. It does not restore the canvas.

Merge data is saved with the document, but importing, adding or clearing it pushes no undo entry. Since the dirty flag seems to follow undoable commands, these actions leave IsDirty unchanged. I could set IsDirty at every call site, but DataGridData already raises TableChanged. Subscribing once in the constructor catches every path, including ones added later. The catch is that loading a document also calls DataGridData.LoadTable or ClearTable, and that must not count as a change. I add a _loadingTable field, set it around those two calls, and have the handler ignore events while it is set. If LoadTable throws, the catch block resets the flag so later edits still mark the document. The open path probably clears IsDirty after a successful load anyway, but the guard keeps the load itself from flipping it in the first place.

The undo history lives in TheMainWindow as a readonly CommandHistory. Its entries hold references to canvas objects, and once the canvas is cleared for a new document those objects are gone, so undoing after a load would act on objects from the replaced document. I make the field non-readonly and add ClearUndoHistory, which replaces it with a fresh CommandHistory. LoadSynoDorFileInfoIntoProgram calls it right after clearing the canvas children, so new, opened and command-prompt documents all start with an empty history.

The ribbon and the control-source box are refreshed from the selection by TheCanvasSelection.DoButtons. Nothing calls it after the canvas is emptied and refilled, so those controls keep showing the removed objects. I call DoButtons at the end of a successful load. In the same spirit, the window refreshes after a control source is set from a context menu, so the box follows that binding too.

Alongside this, other parts of the window change. The resize completion now carries each barcode's old X dimension and bar height, so undoing a drag restores them. Bold, italic and underline get Ctrl+B, Ctrl+I and Ctrl+U. Print selects the print tab before opening the backstage so that tab is the one shown.

Tests should check these things. Importing or clearing merge data marks the document dirty, and opening a file with a table leaves it clean. A failed open keeps TempFileFolder and its contents and deletes the new folder, while a successful open deletes the old folder. The undo stack is empty after any load. The control-source box is empty after loading.